Several scripts use misleading local and field names. In CarBehavior, the box instantiated from prefabBoxToCar is held in a variable called prefabText. Other scripts have names like `st`, `updatesAAFFF`, and a machinery object named `worker`. These names make the code harder to read. The wanted result is descriptive names everywhere, with no change in behaviour.

After a car delivers, CarBehavior calls Income.I.ChangeCoins(profit). It then instantiates GameManager.GM.prefabBoxToCar under parentForSpawnBoxToCar and stores the result in a local called prefabText. On that object it sets the BoxMoveToCar fields rightMoveEnableBox, imageCoin.sprite and textIncome, and it moves the object to (110, -50). The object is a box instance, not a prefab and not a text, so the name points readers the wrong way. I'm renaming the local to boxToCar to match the prefab it comes from and the component it carries. I'm leaving the statements themselves as they are. Caching GetComponent<BoxMoveToCar>() would tidy the code, but it would change more than a rename needs to.

The same cleanup applies elsewhere. In the booster loops, the `worker`/`worker_` pair becomes `machinery`/`worker`. The SpriteState field `st` becomes `spriteState`. `updatesAAFFF` becomes `floorUpdates`. The booster locals are scoped to their method, and the SpriteState fields are protected. I still need to check whether any subclass uses `st` before renaming it. Since no logic changes, what matters is that the project compiles, and a quick play check should confirm the coin popup still spawns at the same spot with the "+profit" text.